The canvas classes for general notes and user accounts have "// Flags" and "// Instances" comments above almost every class, constructor, method and property. Most of them are wrong: "// Flags" sits over methods like SortRecords and constructors that are not flags at all. A few local names in the user accounts canvas also hide what they do. LeftVerticalAxis and WindowCenter do the same job, and Ystart and Yscale do not describe the scroll-bar math. Please clean this up so the comments and names say what the code really does. Behaviour, layout and scrolling must stay exactly as they are.

Right now nearly every member of GeneralNotesCanvas.ManageRecords, GeneralNotesCanvas.ScrollElements and its four nested row classes, UserAccountsCanvas, UpdateRecordService and UserAccountsCanvas.ManageRecords has a "// Flags" or "// Instances" comment above it. The labels look like they were pasted in by habit. "// Flags" is placed over DeleteCurrentRecord, SortRecords, MoveCanvas, constructors and event handlers, none of which hold flag state. "// Instances" is placed over whole class declarations. A reader who trusts them gets the wrong idea, and a reader who doesn't just has to skip them.

I'll delete the comments that sit directly above a method, property, constructor or class declaration. Some of these comments do head a real group of fields. One "// Instances" sits right after an opening brace, above Label and ListBox fields, and the "// Flags" over RecordJustAdded labels an actual boolean. I'll keep those, because there they describe what follows. I'll also remove the "// Flags" above each private row_visibility field in the row classes. It is a single backing field, and its RowVisibiliy property (typo included) makes clear what it is. I'm leaving that property name alone, because renaming a public member could break callers elsewhere, and that is outside a comment-and-naming cleanup.

In CurrentRecordNumberIndicator_LayoutUpdated, the handler sets LeftVerticalAxis from WindowCenter. WindowCenter is computed as 0 + ((120 - ActualLabelWidth) / 2), and LeftVerticalAxis is then passed to Canvas.SetLeft. WindowCenter is a misleading name: the value is the label's left offset inside a 120-unit span, not the window's centre. I'll fold the two into one local, NewLeft, assigned from the same expression, so the value passed to Canvas.SetLeft is unchanged. I'll keep the odd "0 +" and the literal 120 as they are. Pulling them into constants is tempting, but I'd have to check whether 120 matches a width defined in XAML, and that is a separate question.

In AdjustScrollBarThumbSize, Ystart is Parent.Height - 138 - 240 and Yscale is 43. ViewportSize is set to 500 * Ystart / Yscale. The first value is the vertical space left once the fixed regions are subtracted. The second is the total distance the canvas can move. Renaming them to AvailableSpace and TotalHypotheticalCanvasMove makes the ratio readable. The formula and the surrounding try/catch stay the same. The magic numbers also look related to the 138 used in AutoPositionCanvas, but I won't merge them here without confirming that link.

There are a few edge cases, and renaming doesn't change any of them. AvailableSpace can go negative when the window is short, and the catch still swallows any exception from setting ViewportSize. The label offset can go negative if the label is wider than 120. All of these are locals inside their methods, so nothing else in the project can refer to them. Comments have no runtime effect. No other file needs updating, though a quick project-wide search that nothing depends on comment text costs little.

A test, if any, should check that behaviour didn't move. For a given ActualLabelWidth, the indicator label's Canvas.Left should equal (120 - width) / 2. For a given Parent.Height, MainVertical_scrollbar.ViewportSize should equal 500 * (Height - 378) / 43. Beyond that, a build and a quick manual resize-and-scroll check in both canvases should be enough.